The scene dump printed by `Show` lists texts, sliders, images and cameras for each active object. It says nothing about buttons, toggles, dropdowns or input fields. Anyone reading the dump therefore can't tell what a menu offers or what state its controls are in, such as whether a toggle is on, which dropdown entry is picked, or what has been typed into a field. The dump should report these controls with their current state.

Right now `Show` walks every active object. For each one it prints any text, slider value, image sprite name and camera position/field of view it finds, then goes on to the players and sounds. Interactive UI widgets other than the slider are skipped entirely. That's the gap: a screen made of buttons and toggles reads as little more than its labels. I'll follow the existing pattern, one component check per line and one indented "name: kind value" entry per match. A button has no meaningful state, so it just gets marked as present. A toggle prints on or off. An input field prints its text. For the dropdown I want the index and the label. I get the label by reading the `m_Options` list through `Host.Get<List<TMP_Dropdown.OptionData>>` rather than the public `options` property, probably so the read matches how the rest of this tool reaches into components. That needs `System.Collections.Generic` imported. The doc comment also has to name the new kinds.

Edge cases. The dropdown value can be out of range, or the list can be empty, so I use `ElementAtOrDefault` plus `?.text`, which leaves the parentheses empty instead of throwing. An empty input prints "input " followed by nothing. One object can carry several of these components, and each then gets its own line. A test should build a scene with each widget and check the exact lines: "toggle on"/"toggle off", the dropdown's "index (label)", the input text, and the empty parentheses for a dropdown with no options.